The cage ability does nothing useful. When a player uses it, the cage just hangs in the air where the field was tapped and stays there. It should drop onto the field, trap whoever is under it when it lands, and keep everyone else out. After 20 seconds it should disappear and let the trapped players go. The block ability should also be covered by tests: it pushes the players and the ball out of its radius and then goes away. This matters because cage is a purchasable ability that currently has no effect on play.

Today the cage prefab is built in the harness as a bare object tagged JustDestructable, and a comment there notes that it has no script and is placed as is. The only test touching it is tacked onto the end of the fans test. That test uses slot 2 at (0.4, -0.4) and checks that the cage sits at that spot at a height of 1.1. So the suite currently locks in the hanging behaviour. My first step is to split that test: the fans part stays as FansJoinTheNearerGoalsSide with a match using only ability 13, and the cage gets its own match with ability 15.

The behaviour needs a script on the cage. In Update, while the game isn't paused, the cage falls at 6 units per second until it reaches y = 0.065. On landing it clamps there, shakes the camera, spawns the fall particles and plays a sound. After that it counts down from 20 seconds and destroys itself. On the first grounded frame it records everything tagged team1, team2, FAN1 or FAN2 that lies within the radius 0.014 × 14 as inside. On every grounded frame, anyone recorded as inside but beyond the radius is pulled back onto it, and anyone else within the radius is pushed out to it. Both moves go along the flat angle from the cage, using GetAngle2D with RADsin and RADcos.

I capture the inside set only once, on landing, for a reason. If membership were re-evaluated every frame, a player shoved in would count as trapped, and the wall would work in only one direction. I move transforms directly rather than relying on colliders, because the AI steers players by position and would walk through a physics wall. The script also needs a prefab for the particles and an audio clip. The harness probably has to supply both when it attaches the script, or Instantiate will fail, so that wiring still needs a look.

The cage test picks the player closest to the ball and drops the cage on his position, so he starts at nearly zero distance. After one second it checks the cage is at 0.065. Then, once a second for 18 seconds, it checks that he stays within 0.197 of the cage in the flat plane and every other player stays at least 0.195 away. Those bounds bracket a radius of 0.196. By 20.5 seconds after use the cage must be gone, and three seconds later he must have moved more than 0.2 away, which shows he is free again. I need a small helper for flat distance between a component and a point.

For the block, the test waits frame by frame until three of the players and ball are within 0.1 of the ball. It then uses slot 1 on the ball's position and confirms those three are within 0.1 of the block. Half a second later all of them must be farther than 0.195, and seven seconds after that the block must be gone. I still need to check that the block's existing code meets this.